When Lua calls UtilTools.SetHomeKeyAlwaysRelogin with a custom away time, the app ignores it. It still waits the full 300 seconds after a pause before it relogs in on resume. Games that want a shorter (or longer) away limit cannot get one. The time passed from Lua should become the threshold that decides a relogin.

In HomeKey's SetAlwaysRelogin, the flag is stored in both the working and the bake copies, but _lostTime is set to a fixed 300. The nTime argument that comes from Lua is simply dropped. So the resume path always compares the time away against 300 seconds, whatever Lua asked for. The fix is to assign nTime to _lostTime. I won't add a separate setter, because the method already takes the time and Lua already calls it with one. SetAlwaysReloginRevert restores from the bake copy after the temporary-value path changes it. That probably covers only the flag, so I still need to check whether the lost time should be baked too.

The existing pause/resume test covers the 300 s default. I'll extend it. Lua calls SetHomeKeyAlwaysRelogin(false, 10), then the program runs a pause and resume 20 s apart. The test asserts that the game server sees a pending relogin, which a 300 s threshold would not produce. Afterwards the test calls HomeKey.SetAlwaysRelogin(false, 300) to restore the default so other tests aren't affected. I'll also update the doc comment to mention the Lua-set time.